Reading MPP12 files goes wrong in three ways. A task record shorter than the expected minimum size still becomes a task even when it is not a null row and not in the 2010 layout, although the 2007 layout reads far past its end. For tasks in the 206-byte or 2010 layout, the start and finish variances use a calendar left over from an earlier task, or none at all. External task UIDs above 255 are cut short. Short records of unknown layout should be skipped, variances should use the task's own calendar, and external UIDs should come through whole.

The guard before a task is created reads `mFixedDataTask.Length >= MPP12File.MINIMUM_EXPECTED_TASK_SIZE || mFixedDataTask.Length >= 8`. The second clause lets any record of at least 8 bytes through, whatever its layout. The comment says the ID at offset 4 needs those 8 bytes, but a short record that is neither a null row nor in the 206-byte or 2010 layout then falls into the 2007-layout path, which reads up to byte 240. I want to keep the 8-byte floor and also require one of three things: `metaData[0] == MPP12File.FLAGS.NULL`, a length of exactly 206, or `mFile.IsFrom2010` with a length over 206. The last two are the same layout tests the branch below uses to send a record to `MPP14File.processTask14`, so the guard lets in exactly the short records that some path can read. I don't want to raise the floor to the minimum size, because that would drop valid 206-byte and 2010 records. I still need to check how a null-flagged short row is handled further down, and that `metaData` always has at least one byte when it is indexed.

In the `processTask14` branch, the current comment says plainly that `taskCalendar` still holds the value from the last 2007-layout record, or null. FinishVariance and StartVariance are then built against that calendar, so the durations are computed against the wrong task's working time. The fix is to set `taskCalendar` from `task.TaskCalendar` right after `processTask14`, falling back to `mpxCalendar` when the task has none. That matches the fallback the 2007 path probably uses. The companion reader has the same stale variable in its MPP14 branch and needs the same assignment, with its own project calendar as the fallback.

The external UID is masked with `0xFF`, but the comment already says the project ID starts at bit 22. The UID therefore takes the low 22 bits, and the mask should be `0x3FFFFF`. The `>> 22` project-ID calculation and the rule that only IDs above 0 mark a task as external stay as they are. The companion file applies the same `0xFF` mask and gets the same correction, and both comments should say 22 bits.

Tests should cover four cases. A short record that is not null-flagged and not 206 bytes must produce no task, while a 206-byte record still produces one. Two tasks in a row, where the first has a calendar and the second doesn't, must give the second task variances based on the project calendar. A stored value such as 0x00C00105 must give UID 0x105 and project ID 2, which shows that UIDs above 255 survive.